The title screen's bundle-clear action has no test. It should clear cached data files in the documents folder at once, with no confirmation dialog, while keeping saved player preferences such as card sort settings. Without a check, a regression could wipe user settings or add an unexpected prompt.

In this test, the cache-clear path is already covered: tapping OnClickCacheClear brings up Panel_Common, and the test asserts that the panel exists. The bundle clear, reached through OnClickBundleClear on the Title object, is not exercised anywhere in this test. Its contract differs from cache clear in two ways. It acts immediately rather than through a dialog, and it should remove downloaded or derived files without touching user preferences. I still need to read the handler itself to confirm both points.

I'm adding the check to the end of the existing test rather than writing a new one, since the Title scene is already set up there. Before tapping, I write a placeholder HomeDesc.dat into Documents and set a PlayerPrefs key, CardFilter3_SellChara_CardSort. After tapping, I assert the file is gone and the key still exists. That pins the "files go, prefs stay" behaviour. The test relies on File and Path being available and on a Documents path in the fixture. If the handler ever opens a dialog first, the file will still be there at the assertion, so an added prompt would also be caught.